The helper that lazily sets up the shared Redis client is named as if it initialises a dictionary, which misleads anyone reading the API-extended-data cache code. The name should say what it actually prepares. A few statements also wrap expressions in redundant parentheses. The goal is clearer, tidier code with exactly the same caching behaviour for getting, setting, resetting and prefix-deleting per-user data.

Right now `InitialiseDictionary` checks whether `Redis` is null and, if it is, creates it. Every public entry point calls it first: `GetAPIExtendedData`, `SetAPIExtendedData`, `DeleteAllKeysStartWith` and `ResetAPIExtendedData`. No dictionary is involved, so the name is simply wrong. I'll rename it to `InitialiseRedis` and update each call site. The helper is `internal static`, so other code in the assembly might call it too, and I still need to search the project for any remaining references before the build can pass. I'll keep the rename mechanical and leave the null check as it is. Reworking the lazy initialisation, for example around thread safety, would be a behavioural change and doesn't belong in a naming cleanup.

In the same spirit, I'll drop the extra parentheses around `ABConvert.JsonToClass(...) as APIExtendedData` and around `ABConvert.ClassToJson(apiData)`. The `as` cast binds the same way without them, so the result doesn't change. Key construction stays as `user_id + "|APIExtendedData"`, and the try/catch handling stays untouched. Tests only need to confirm that nothing moved: a set followed by a get round-trips the data, a reset removes it, and a missing key still returns null.